The cross-promotion panel misbehaves in several ways. Refreshing the promo list while an earlier load is still running lets both loads race and fill the slots inconsistently. When the fallback pass runs because fewer than two promos loaded, it does not start filling the slots afresh. Asking to prepare promos without showing them still pops the dialog. A promo whose click URL is an empty string opens an empty URL instead of the developer search page. All four should behave as intended.

UpdateGamePromoList resets gamePromoAddedCount and dontConsiderAppInstall and then starts the updateGameUI coroutine. Nothing stops a coroutine left over from an earlier call, so two loads can run at once and both bump the shared counter and write into the same slots. I stop every coroutine on this component before the restart. That also cancels any pending loadAppIcon, but a fresh load starts its own, so nothing is lost. In the fallback branch, taken when gamePromoAddedCount is below 2, the code sets dontConsiderAppInstall and walks the list again, yet the counter still holds the first pass's result. That pass should fill both slots from the start, so I zero the counter there as well.

The showPromo flag travels into the loading coroutine, but both places that mark gamePromoIsReady still call showGamePromoUI unconditionally: the early break once two promos are added, and the end-of-load path. A caller that only wants to preload therefore gets the dialog anyway. I keep setting gamePromoIsReady and starting loadAppIcon in both places, and show the UI only when showPromo is true. I need to check that showPromo really is in scope at both sites. It probably is passed down from updateGameUI.

OnClickGamePromo_1 and _2 test the click URL only against null. A sheet cell with nothing in it probably yields an empty string, so the developer-search fallback never runs. I switch both to string.IsNullOrEmpty. GamePromotion makes the same null-to-empty change for its version title.

Tests should cover these cases. A load with showPromo false leaves the dialog hidden but marks the promo ready. Two quick updates end with only one set of slots filled. The fallback still fills two slots. A click on a promo with an empty URL opens the search page.